Walking a table by rowid breaks once rows have been deleted. A freed rowid loads nothing, so First and Next land on an empty record instead of the next real row. Traversal should skip the gaps and visit only the rows that exist, in rowid order.

Today First sets index to 1 and Next increments it. Each then runs Select2 with Cargar for exactly that rowid, and Next stops only when index goes past Count. If a row has been deleted, that query returns nothing and the cursor sits on an empty record. Deleting rowid 1 breaks First outright. I keep the per-rowid query. Cargar probably sets bLocate when a row actually loads, so Next can clear bLocate and keep advancing until a row loads or index passes Count. First then becomes index = 0 followed by Next, so both share the same skipping.

Edge cases: an empty table must still behave as before, with bLocate false and GRUPO null after First. That is why the existing empty-table test stays, with its setup moved into a shared helper that the new test also uses. Count still needs a look. If it counts rows rather than giving the highest rowid, the bound could stop before trailing rows. A test should delete rowids 1 and 3 and check that the walk yields exactly the remaining groups, in order.